The level scene has no test harness, so we cannot exercise it the way we already exercise the start scene. It has to be built in code with the deck, the table, the HUD and the level's pop-ups. It also needs card, tooltip and similar templates that the scripts clone at run time. Those templates must stay dormant until they are cloned. Several pieces are shared across scenes, namely the connection-problem pop-up and the cash shop with its package rows. Each scene should get these same pieces from one place instead of copying the wiring, so every scene stays consistent.

Right now the scene-building helper class has small generic builders: plain objects, inactive objects, labels, sprites and buttons that carry a ClickSender and a child label. StartScene wires its connection_problem pop-up by hand. It creates an inactive child of the pop-ups object, adds ConnectionProblemPanel, and sets pop_ups_controller, the Title and Description labels, and the Reload and Close buttons. LevelScene needs that same pop-up, and probably other scenes do too. Copying those six lines into each scene invites drift, so I'm moving them into a shared ConnectionProblem builder and having StartScene call it.

The cash shop is the same kind of shared piece. It's an inactive "cash" panel with RemoteManagerSimple and BuyCash on it. It needs a title label, Close and Buy buttons, and five package slots. Each slot is a button that also carries a UICheckbox and a BuySlot component. A slot has Info and Price labels and coin and cash icon sprites. I'll add BuySlot as its own builder because other shops will probably reuse the same row shape. It returns the slot's GameObject, since BuyCash stores slot_1_btn through slot_5_btn as GameObjects. The components are added before their fields are filled. That is only safe because the panel is built inactive, so Awake runs later with the references already set, the way it does in a loaded scene. I should check that BuyCash and BuySlot don't read anything else in Awake or OnEnable.

For templates, the level scripts hold references such as card_cont_pf, tooltip_pf and elf_anim_pf, and they clone these with Instantiate or NGUITools.AddChild. A real prefab asset never wakes. A GameObject in the scene would wake and run its scripts, which is wrong. The plan is to keep templates under one inactive "Prefabs" holder. Children of an inactive parent stay inactive in the hierarchy and don't wake, while clones made under an active parent come out active. So Prefab is just Add under that holder. I'm keeping it as a separately named helper so that call sites read as "this is a template", and the rule is written down once in its comment. Making each template itself inactive would be the wrong choice, because the clones would then inherit that state and start inactive too.

The tests should pin down what the player sees. StartScene's connection problem must still behave as before. In LevelScene, level 1 must deal correctly: a card clone appears under Table/Cards and the open card appears in Deck/Slot1. Clicking a non-matching card must do nothing. Clicking a matching card must move it to the slot and raise the score. The cash panel should open with its five rows filled in.